Balance-sheet positions misbehave when the chart has more than one top-level group or when both sides share group numbers. Deleting a level-1 or level-2 position also unmaps and removes positions under a different GruppeID0. A level-1 or level-2 value adds up rows from other top groups, and at level 1 from the other side too. A duplicate position number leaves the open transaction hanging. A freshly created position lacks its description and current user. One path holds no row lock. The composed label can keep a trailing separator. Totals and deletions must stay within their own branch.

Right now the grouping queries in this class key only on GruppeID1 (and GruppeID2 at level 2). In the delete logic, a level-2 position selects every BilanzpositionID with the same SKRNummer, eSeite, GruppeID1 and GruppeID2. A level-1 position selects by SKRNummer, eSeite and GruppeID1. Neither looks at GruppeID0. So two branches under different top-level groups that happen to reuse the same GruppeID1 number get deleted together. WertErmitteln is worse. Its level-1 sum filters only on SKRNummer and GruppeID1, and its own comment says it sums "over all sides". The level-2 sum also ignores the side and GruppeID0. A position's displayed total can therefore include Aktiva and Passiva rows, or rows from an unrelated top group.

The fix I want is to make the hierarchy key complete. Every aggregate or cascade query adds "AND GruppeID0=" with the object's gruppeID0. The value queries also get "AND eSeite=" with the object's side, which the delete queries already have. I could restructure this into one parameterized helper that builds the group filter. But the grouping queries build these statements by string concatenation of integers, so I keep that style and only extend the WHERE clauses. That keeps the change small and reviewable. I also update the comments, which currently describe the old, too-wide behaviour.

The duplicate-number path catches ZephirDuplicateEntryException and throws an ApplicationException with the translated "Bilanzpositionnummer schon vergeben!" message. It never releases the transaction it opened. The caller's connection probably stays inside an open transaction after that user-facing error. I add a rollback before rethrowing. Whether the generic catch below already rolls back still needs a look, but this branch clearly does not.

The object state is also incomplete in places. The constructor that pulls the connection from User.Current never stores User.Current in the user field. The create path sets this.seite after the insert but not this.bezeichnung, so the new instance reports a stale or empty description until reloaded. The create path takes a row lock through CreateDataRowLocker before commit. The other path that runs a statement keyed on SKRNummer, Nummer and eSeite finishes without one, so it gets the same lock. I should check that a locker does not already exist there, so one is not created twice.

The label property builds "{G1} {sep} {res}" with spaces around the separator. Trim(Separators) only strips separator characters from the ends. When the string ends in whitespace, or a separator followed by a space, the separator survives. Trimming whitespace first, then separators, then whitespace again fixes the common case of a single dangling separator without touching the inner text.

Tests should set up two positions with identical GruppeID1/GruppeID2 but different GruppeID0, and the same pair on opposite sides. They should then check that WertErmitteln at levels 1 and 2 returns only its own branch's sum, and that deleting a level-1 or level-2 position leaves the other branch and its account mappings intact. Another test inserts a duplicate number and checks that the expected message appears and that a following operation on the same connection is not inside a leftover transaction. After a create, the description should match the given Bez. The label should not end in a separator when the lower parts are empty.